On the forgot-password screen, tapping the resend button dismisses the progress dialog almost at once, before the server has replied. When the request fails, for example with the device offline, or the reply can't be read, the user gets no useful message; the error probably surfaces unhandled on the UI thread. The dialog should stay up until the reply is in, and any failed request or unreadable reply should show the toast "Please try after some time". The registration screen's empty error handling should likewise ask the user to try again.

Right now the lambda passed to Task.Run calls RecoverPassword(...).ContinueWith(...) but does not return that task. So Task.Run binds to the Action overload and its task completes as soon as the request has been started, and the finally block dismisses the dialog early. The continuation then reads t.Result inside RunOnUiThread with no guard. If the request faulted, t.Result throws, and so does JObject.Parse on a malformed body. That exception is raised inside the UI-thread callback, where the outer catch cannot reach it, so it probably escapes unhandled.

I'll return the ContinueWith task from the lambda. Task.Run then picks the Func<Task> overload and unwraps it, so the await waits for the continuation. The continuation ends once it has posted to RunOnUiThread, not when the toast shows, so the dialog closes after the reply arrives, which is enough. I considered awaiting RecoverPassword directly and dropping ContinueWith, but I'll keep the current structure and only make it awaitable. Inside the UI callback I'll wrap the parse and the success/failure branches in a try/catch that shows "Please try after some time". A reply whose Result is neither "success" nor "failure" still shows nothing. A missing "Result" key makes the indexer null and ToString throw, so that case now lands in the catch too.

The registration screen has the same gap: its empty catch only dismisses the dialog. It should show the tryagain alert. Tests should run each action with the server unreachable through a dead proxy. Resend must produce "toast: Please try after some time", and register must produce "dialog: Please try again.", with each activity still on top afterwards.